In the event reward code, a local variable named CurProtect holds which currency (gold or diamond) the reward effect uses. The name is misleading and suggests something about protection. It should be named for what it holds, so the currency logic reads clearly and matches naming elsewhere.

In the else branch of CEventUI's reward handling, I default a CurrencyType local to Gold. I switch it to Diamond when CurEventData.RewardType is EventReward_Diamond. Then I pass it to CInformationUI.PlayCurrencyEffect along with 30, 50 and CurValue. The variable is called CurProtect, which tells a reader nothing about its role and hints at a meaning it doesn't have. I'm renaming it to CurCurrencyType to match its type and purpose. I considered reworking the branch into a conditional expression, but this is purely a naming cleanup, so I keep the structure and the gold default as they are.

The rename is local to this block, so no callers or other members are affected. The same naming sweep also touches other UI classes, for example CBuildingUI's PlayerData local becoming PlayerController. Behaviour should be unchanged: gold rewards still play the gold effect and diamond rewards the diamond effect, and that is what a quick check should confirm.